Window tests open windows by calling the UI manager from inside the test. A person at the console has no way to do that. The console should be able to open a window by its type name, and optionally a named sub-window inside it. Tests should then drive windows the same way a user would. There is also no check yet that opening a window with a sub-window selected actually shows that sub-window.

Today the quit-box and window-switch tests call GameCenter.uIMng.SwitchToUI with GUIType.QUITWND or GUIType.INFORMATION directly. The clicks and the "show" in the quit-box test already go through Game.Do, with "show" and "click UIRoot/...", while its checks read GameCenter.uIMng and EngineLoop directly. So the open step is the one action that skips the console. I want the console to accept "open" followed by a GUIType name, and an optional second name for a sub-window. The tests can then use Game.Do("open QUITWND") and Game.Do("open INFORMATION") and assert exactly what they asserted before: the QuitBox appears in "show", StateWnd is present, RecycleWnd is closed, the QuitBox stays, and CurOpenType is INFORMATION. That keeps the console as the single way in, and a real user can reach the same state.

The sub-window form needs a test of its own. The case I want is "open RECYCLE SYNTHESIS". Recycle_pane only marks synthesis on its tab, so the open has to show the synthesis pane rather than the recycle one. I'll pin that down by checking UIRoot/Recycle_pane/synthesis exists and UIRoot/Recycle_pane/recycle does not. An unknown type name should probably report an error in the console reply rather than throw; that still needs deciding when I write the command.